The contract down payment status filters force ContractStatusEnum values into plain objects before passing them to QueryParam. This clutters the query code and may keep the query layer from handling them as enums. Callers should pass the enum value directly, and the filters for pending-approval and approved records must still match the same rows.

Today the approval-sequence query filters on StatusId equal to PendingApproval. The down payment query builds a WhereCollection that matches StatusId PendingApproval or Approved, joined with eRelationship.Or. In each place the enum value is cast to object before it goes into QueryParam, so overload resolution always picks the object-typed parameter. I'm changing this alongside the query layer, which probably now accepts enum values directly or at least handles them sensibly. With the cast gone, the compiler may pick a more specific overload, or still the object one if that is the only match. Either way the call sites read cleaner, and any enum handling in QueryParam can apply. I'm not wrapping the values with an explicit integer conversion at each call site, because that would spread the same conversion logic through every caller.

The risk is that the value sent for StatusId changes form. It could become the enum name, or a different overload could treat it differently. I need to check how QueryParam turns the value into a parameter and look for other (object) casts on enums that should change too. A test should confirm that both queries still return exactly the PendingApproval and Approved rows. In particular, the Or relationship on the second parameter should be kept.